Assignments to a mission's personnel slots do not survive a save and load. If, for example, only the flight director slot of a scheduled uncrewed mission is filled, then after saving and loading that director shows up in the first slot (the booster one) and the director slot is empty. Saved games should restore every assigned flight controller and crew member to the exact slot they held before saving. This applies to scheduled, in-progress and scrubbed or postponed missions.

ScheduledMissionBase writes only the filled entries of _assignedFlightControllers and _assignedFlightCrew, and on load those come back packed at the front, with the nulls appended after them. The slot positions are therefore lost. Each employee still records its own slot in SlotIDAssignedTo, though, so the information is there once employees are loaded. I could change the save format to write slot indices, but older saves would still load wrong. Restoring the positions from the employee records after all personnel groups have loaded in Player.LoadData works for both old and new saves, so that is the approach I'll take. The fix has to run after the personnel-group loop, because GetActiveEmployee needs the employees in place first.

For each mission in _scheduledNonCancelledMissions, _missionsInProgress and _missionsScrubbedAndPostponedForXDays, I'll gather the non-null slots and clear the whole list. Each assignment then goes to its employee's SlotIDAssignedTo if that index is within the list's bounds and still empty. Otherwise it waits in a leftover list: the employee may be missing, the index may be negative or out of range, or two assignments may claim the same slot. Afterwards the leftovers fill the first empty positions, so nothing gets dropped. The list length never changes, so there is always a free slot for them. I'll also update the save-side comment so it no longer says positions are not kept. A test should assign only the flight director (PersonnelSlots2), save, load, and check that slot 0 is still the unfilled booster slot while slot 2 shows the director with a remove button.